The revive dialog stops working once the ad option is active, because that option holds the game clock at 0. After that, choosing a pay method no longer moves the cursor or updates the buttons. Paying with soul points or gold never revives the hero. Declining never brings up the result screen. The cost display can also show the soul point and gold amounts at once after switching methods. The ad button stays clickable after a video has started, even though no video is left. The dialog should respond normally while the clock is frozen.

Right now the per-tick logic in AdvertisementManager lives in FixedUpdate. It ties adButton.interactable to isVideoAvailable, keeps the cursor on the chosen pay method, and sets Time.timeScale to 0 while isAdOptionActive. The trouble is that fixed steps are driven by scaled time. Once timeScale is 0 they stop, so the cursor and buttons freeze on their last state. The delayed calls have the same problem. Both pay paths call Invoke("adCallbackSucces", 0.7f), and noResponceWait yields WaitForSeconds(0.6f). Both count scaled time, so with the clock at 0 they never finish. PauseManager.showResultScreen waits WaitForSeconds(1f) the same way, so declining hangs even if the first wait were fixed.

The fix is to move the tick into Update, which runs every rendered frame whatever the timeScale. All the waits then need to count real time. Invoke has no real-time form, so I replace both Invoke calls with a small coroutine, paymentDoneWait. It yields WaitForSecondsRealtime(0.7f) and then calls adCallbackSucces, keeping the same 0.7 s delay. noResponceWait switches to WaitForSecondsRealtime with the same 0.6 s, and showResultScreen in PauseManager switches the same way with its 1 s. I could instead lift the timeScale freeze while the dialog is open, but the freeze is intended, so the timing has to work around it.

Two smaller bugs sit next to this. In setPayMethod, each branch turns its own amount object on but never turns the other one off. After switching from soul points to gold, both spAmountObj and goldAmountObj stay visible, so each branch now hides the other. In ShowVideo, rewardedVideoAd is cleared after Start, but isVideoAvailable stays true. Now that Update runs each frame, it keeps the ad button interactable and offers a video that no longer exists. Setting isVideoAvailable to false there greys the button out until a new video loads, which presumably sets the flag again.

Tests should run with the ad option active and check that timeScale reads 0. Calling setPayMethod(0) and stepping should put the cursor on leftBttnPos. Paying by gold and waiting past 0.7 s should leave the hero alive. Declining with no lives left and waiting past 1.6 s in total should enable the result canvas. A separate check should confirm the ad button is not interactable after the lives-out flow, which covers the video path.